Across the integration tests, waiting for a screen to open is written out in full every time: a lambda that checks `HostRun.IsOpen` for a name, a 10-second limit, and a hand-written description such as "the main screen". The same line appears dozens of times in the multiplayer, battle, tutorial, error, shop and chest tests. It is noisy, and the descriptions drift ("the tutorial battle", "a tutorial battle", "the pop-up"). Waiting for a screen should be a one-line call that takes only the screen name, with a consistent limit and a clear failure message.

Today every test that waits for a screen calls `host.RunUntil` with three arguments: a predicate wrapping `HostRun.IsOpen(name)`, the number 10, and a free-text label. The label only serves the failure message, and the screen name already says what is being waited for. In this multiplayer test it happens five times, for MainScreen, BattleScreen twice and MatchOverScreen twice. Other waits in the same test, such as `game.hasMatchEnded` with a limit of 130, are true custom conditions and should keep using `RunUntil` directly.

I plan to add a helper on HostRun, probably `RunUntilOpen(string screen)`, that forwards to `RunUntil` with the `IsOpen` check, the same 10-second limit, and a description built from the screen name. I considered a default timeout argument on `RunUntil` alone, but that leaves the lambda and the label at every call site, so most of the noise would remain. A dedicated helper also keeps the failure text uniform, so a hang reads the same in every test. If a screen ever needs a longer wait, an optional timeout parameter could be added later, but every call site here uses 10, so I won't add one now.

Every test file that uses the pattern has to be updated: battle, tutorial, errors, shop, chest and the main-screen test, plus any others I find by searching for `HostRun.IsOpen(` inside `RunUntil`. Plain `HostRun.IsOpen` assertions such as `Assert.False(HostRun.IsOpen("MainScreen") ...)` stay as they are, because they check the current state and do not wait. The behaviour should be unchanged, so the existing suites serve as the check. It is worth confirming once that a wait that times out still fails with a message naming the screen, since that message is now generated rather than written by hand.